In the upstream water/air temperature enum, the five-temperature option (2.5°C to 42.5°C) serialises to the same XML code "4" and has the same numeric value 4 as the four-temperature option. So the two can't be told apart in files or in code. Each option needs its own distinct code.

Right now the enum E_Temperatures_Amont_Eau_Air_Fr gives both Deux_Point_Cinq_Douze_Point_Cinq_VingtDeux_Point_Cinq_Trentre_Deux_Point_Cinq_Celsius and the QuaranteDeux member the XmlEnumAttribute "4". It also gives the last member the explicit value 4. The four-temperature member has no explicit value, so it probably also ends up at 4 through auto-increment, and that needs a quick check of the preceding members. Either way, the XML serializer sees two members mapped to the same string. On read it cannot tell which was meant, and on write the 42.5°C choice comes out as "4". Following the sequence, the fifth option should be "5" with the underlying value 5.

I am changing both the XmlEnum string and the numeric value, not just one. Anything that casts or compares by integer should stay consistent with the XML code. The remaining question is whether other code or stored data relies on the old value 4 for the five-temperature case; that still needs a search. A test should round-trip each member through XmlSerializer, check that the five-temperature member writes "5" and reads back as itself, and check that "4" still maps to the four-temperature member.